Each upload handler builds its stored file name in Upload by itself, with its own copy of the GUID prefix and the list of extensions that get ".upload" appended. The copies can drift apart. All upload paths should name stored files the same way from one place.

Today this handler builds tempfile by hand. It puts Guid.NewGuid().ToString("N") in front of Path.GetFileName of the uploaded name, checks the extension against a fixed list (.asax, .ascx, .aspx, .config, .svc and the rest), and appends ".upload" when the extension matches. At least three other handlers carry the same lines: the millisecond handler, the one that builds strCD, and the one that builds fileName. Only one copy carries the comment that other extensions must stay because the import reads the document type and thumbnail from them. If someone edits the list in one place, the handlers start storing files differently.

I'm moving the logic into a static Common.UploadName in the Common class, next to the existing helpers, and replacing each copy with a call. I'm keeping a static method because the logic needs no state. I'm moving the extension comment onto the method. Behavior should not change, so tests should pin down four things: a 32-character hex prefix, the path stripped from the client's name, ".upload" added for a listed extension in any letter case, and other extensions such as .pdf kept unchanged.